The Linux joystick code reads kernel input events and axis info, but its names do not match what the data is. Event fields called Code, Length and Timestamp actually hold the event type, code and value. The lookup tables are called "index to element identifier", and the read helper names are vague too. This makes the event loop hard to check against the kernel layout. I want names that match the kernel data, with the behaviour kept the same.

In the event loop, the read buffer is cast to the event record struct. The loop skips any record whose first short is not 2, which is probably the relative-axis event type. It then looks up the axis in _axisIndexToElementIdentifierId by the second short. The 32-bit field is fed to SetValue or AddValue, depending on IsAbsolute. The layout is right, but the names are wrong. The fields that really are type, code and value are called Code, Length and Timestamp, and the header is really the time. My plan is to rename the record fields to Time, Type, Code and Value. The three dictionaries become _buttonsByCode, _axesByCode and _hatsByCode, and ReadEvents becomes PollElementStates, so the loop reads the way the kernel documents it. I am renaming rather than adding an accessor layer, because the struct order already matches and only the labels mislead.

Other places have to follow. The dictionary setup in the constructor needs the new names. The AxisRange and AxisRangeSettings fields need to become minimum, maximum, zero, fuzz, flat and resolution, and the IoctlRequests structs need matching names. The request encoders need names that match what they request, including the effect upload call. The polling check in PollElementStates now tests range.HasRange before reading abs info, and I still need to look at whether that matches the old IsRelative test. A test should feed a relative event for a known code and confirm that the right axis gets the value. It should also confirm that events of other types, and axes that have a range, are skipped.